The QuickBooks sync test's second-run check counts records held by the fake QuickBooks company and expects exactly one more. That only proves something was added. It does not prove that the item and the first invoice were left alone. The test should confirm that a second sync in the same session exports the new invoice while the item's ListID and the first bill's TxnID stay as they were.

Right now the test records QBFC7Lib.QBCompany.HeldRecords() before the second SyncAll and asserts it grew by exactly one. That count can't tell a correct run from a wrong one where the item or the first bill is resent and gets replaced. For example, a delete-and-re-add could leave the total unchanged while handing out new IDs. It also ties the test to the fake company's internal bookkeeping rather than to what our own tables hold. What matters is that the identifiers we stored after the first run stay stable.

So after the first sync I'll capture the item's ListID from LineItems and the bill's TxnID from Bills into one array. I'll keep the existing ListID format assertion against that captured value. After the second SyncAll I'll re-read both and assert they equal the captured pair, alongside the existing Exported(bill2) check. The comment should say that the item and first invoice remain as sent. Assert.Equal on two string arrays probably compares element by element in xUnit, which is what I want. The HeldRecords read then isn't needed here.